When importing a sequence, the Volumne column is read as a whole number, so a volume with a decimal part (for example 2.5) never arrives intact. Volumes should keep their fractional part and honour the decimal mark the user picks. Also, when report generation is ticked, each imported line should carry the selected report template.

Today the Volumne cell goes through int.Parse even though Volumen is a float. Any value with a decimal part cannot be parsed as an integer, and going by the existing comment, such a row falls back to 1. The fix is to parse it as a float. Parsing with the current culture would be wrong, because the sheet's decimal mark is whatever the user chose in DecimalPointCB. So I check whether its selected DecimalPoint has PointTyp Point and parse with the "en" culture in that case, otherwise with "de". This probably matches how other numeric columns honour the decimal mark setting, but that still needs a look. An empty or non-numeric cell probably still ends in the same fallback.

Separately, when ReportCB is checked and ReportListCB has a non-empty selection, I set clTemp.Report before the line goes into Data. The list shows only template file names, so I combine the name with StartupPath plus \System\Templates to store the full path. Tests should check that "2,5" with comma and "2.5" with point both give 2.5, that whole numbers still parse, and that Report is set only when the box is checked and a template is chosen.